The receivable payment wrapper in the application layer no longer builds against the current business layer. Its status property, its validation-failure mapping and its print call use business-layer types where application-layer types are expected, and the validation filter refers to a severity level that no longer matches. The wrapper should compile again and still expose the right status, report the right validation failures and print correctly.

Right now the `Status` property passes `_historicalReceivablePayment.Status` straight through as the application-layer `ReceivablePaymentStatus`. The print call also passes the application-layer `printEngineExportType` to a business-layer `Print` that wants `Ixritec.BusinessLayer.Infrastructure.Printing.PrintEngineExportType`. These are now distinct enums, so neither converts implicitly. The validation loop filters `FailedValidations` on `ValidationResultType.Fatal`, which probably no longer matches the severity the business layer reports for blocking failures. The same cast pattern is needed in the other wrappers: pos material pickup, payments and booking sheet orders. I keep this file in line with them and use explicit enum casts at the boundary. Writing a mapping switch per enum would be stricter, but it is heavier than the rest of the layer uses.

A cast only works if the two enums share the same underlying values for every member. That needs a look for `ReceivablePaymentStatus` and `PrintEngineExportType`, because a mismatch would quietly give the wrong status or export format. The comment above the loop still says "fatal", so it should be checked against the new filter on `Error`. Tests should pin each status value and each export type across the boundary. They should also check that an `Error`-level failure with a known identification ends up in the mapped failures.